The group access screen builds its branch list, broker list and advanced-permission options by calling the group helpers with a free-form SQL complement plus a group code. Those helpers now take a user and a group instead, so this page no longer matches them and will not build. The page should keep working as it does today. Choosing a group in the dropdown should load its branches, brokers and advanced permissions. Copying permissions from another group should read that group's advanced permissions. No user filter should apply in either case.

Today this page calls CGrupo.getListFiliaisGrupo, getListCorretoresGrupo and getPermissoesAvancadasGrupos with named arguments sqlComplemento set to an empty string and argCodigoGrupo set to the group code. The group code is either the sanitised DropGrupos value or gruposSelecionados_Copiado when permissions are copied. The helpers' parameters are being reshaped into a user and a group. Because every call here uses named arguments, the old names stop compiling even though the position and type of each argument probably stay the same. The empty complement always meant "no extra restriction" on this page, so the matching value in the new shape is an empty usuario.

I keep the named-argument style rather than switching to positional calls. The names document which value is which, and a reordering of parameters would still bind each value to the right parameter instead of binding silently to the wrong one. I am not touching the rest of the page. The session keys for the selected branches and brokers, the empty-list handling and exibeOpcoesAvancadas all stay as they are, because only the call signatures move. One thing I still need to check in CGrupo is that an empty usuario really skips any user-based filtering, the way the empty sqlComplemento did. Otherwise this page would quietly return fewer branches, brokers or permissions. Any other callers of these three methods probably need the same rename, and I should search the project for them.

A test should pin down two flows. First, selecting a group with known branches, brokers and advanced permissions gives the same lists and options as before. A group without branches or brokers should still reach the "none registered" branches. Second, copying from another group should load that source group's advanced permissions, not the currently selected group's.